Passwords with characters outside plain ASCII, such as "密码1", do not survive being saved. After the connection wizard or the client's settings dialog stores one, the login window and the wizard's edit view show a different, garbled password. Users with such passwords have to retype them every time. A saved password should come back exactly as it was entered, in both programs.

Both the wizard and the client hide the stored password the same way. Each char is multiplied by a seed that grows by one per position, and the product is cast straight back to a char. For ASCII the product fits. For a CJK character it can pass 0xFFFF, and the cast throws away the high bits. It can also land in the surrogate range, which leaves a lone surrogate. Decoding divides by the same seed, so a truncated value comes back as the wrong character. I could replace the scheme outright, but then every password already in the registry would stop decoding. So I keep the multiplication wherever it still fits in one char. Only when it does not fit, meaning it is over 0xFFFF or a surrogate, I write the code point 0x100000 plus the original char as a surrogate pair. The decoder sees a pair at or above 0x100000, subtracts the offset, and skips the low half. The seed still advances once per original character, so positions stay in step with the encoder.

The same change is needed in VDMConWiz and VDMClient, since each reads what the other writes. For the tests, I give the wizard helper SaveConnection an optional password parameter that defaults to "secret1", so existing callers keep their value. I then use "密码1" in three places: the wizard's edit view, the locked start from a saved connection, and the settings dialog round trip through a restart of the main form. These check that the text box shows the password exactly as it was entered.